The step that closes an account or savings goal no longer builds cleanly now that the field-adding helpers can produce more than one kind of field. The compiler can no longer tell which field type each configuration callback gets. The step needs to build again and behave exactly as before: same titles, same hidden amount field, same locked destination.

In this step, AddFieldRequired is called with untyped lambdas such as "field =>". The compiler has to infer from the document property which field type the callback gets: FieldString for ChargeOffAmount, FieldResource for ToResource and FromResource. That seems to break once the helpers are overloaded or made generic, which is probably what happens alongside this. An untyped lambda whose body only sets Title, Editable or Visible, or calls SetPreSelectedValue, fits several field types, so overload resolution becomes ambiguous or picks the wrong one. Casting the returned field afterwards would not help, because the callback body is what needs the concrete type. Naming the parameter type in each lambda is the least invasive fix and documents what each callback expects. The other payment steps (the IMA one, the internal transfer) need the same treatment, with FieldMoney and FieldCourse where those apply.

Each declared type has to match the type the helper really builds for that property. amountStr must stay a FieldString so its value can still be read back. The four callbacks keep their bodies, so titles, Editable depending on emptyAccount, and the "Закрываемая цель"/"Закрываемый вклад" title choice should not change. A test should check that the init view returns a hidden amount field seeded from PrepareAmountDouble. It should also check that the destination field is not editable when the account is empty, and that both resource fields on the document view are read-only with the expected titles.